Two things go wrong after saving. First, editing a carousel slide (and other records edited the same way, such as roaming tariffs) loses who added it and when: the "added by" and "added date" values get overwritten by the edit. They should stay as first recorded, with the editor kept as "modified by". Second, blocking a number on chosen weekdays with no start or end time saves the days locally, but the network call-screen list receives no weekdays. The block should reach the network with its days. Both need tests.

The shared repository's Update(entity, userId) stamps ModifiedBy and ModifiedDate, then calls the plain Update(entity). That method writes every Editable column, including AddedBy and AddedDate. An edit request such as CarouselEntityEdit probably has no audit fields, so the entity built from it carries empty values for them, and those empty values overwrite the stored ones. I could reload the stored row in each service and copy the two fields across. That has to be repeated in every service and is easy to forget. Instead, the stamped update should leave AddedBy and AddedDate out of the SET list, through a small helper that writes a given set of columns. The plain Update(entity) keeps writing all Editable columns, so callers that really mean to set everything still can. The user-stamped overload is the one used for edits, and it is the only one whose meaning changes.

For call screening, the service builds the stored blacklist record with callScreenDetailsDto.BlockedDays ?? (the days joined as ints). The dto value itself stays null. The request to the BSS is probably built from the dto later on, so a block by day alone goes out with no weekdays. Using ??= writes the computed string back into the dto, so both the local record and the BSS request carry the same days. I still need to check that nothing downstream treats a non-null BlockedDays on the dto differently in the timed-block path.

The tests should pin down both cases. After the existing reschedule check, block the number on Friday with no times. Then assert that the subscriber list keyed "Incoming_blackList_" plus the new id has WeekDays equal to "5". For the carousel, read the stored slide and update it as user 2. Then assert the new TitleEn, AddedBy still 1, AddedDate unchanged, and ModifiedBy 2.